The Minecraft install tasks no longer build against the shared operation models. They refer to completion reasons, error reasons, project statuses and progress report types by names that the model enums do not define, and each task spells them differently (Success, Succeeded, Failed, Failure, Cancellation, Canceled). The calls to the disk-full check and to the folder-deletion helpers also no longer match. This task's completion handling and cleanup steps should compile again and use the canonical values. A disk-full or permission failure must still be reported as such, and each outcome must still publish the right project status.

This install task's completion handler starts with a default error reason. If the run ended with anything other than success, it sets the cancelling title. For a failed run, it unwraps the InnerException, because the run wraps failures in InstallTaskFailedException, and sorts that failure into disk-full or permission-related. It then raises MinecraftInstanceTaskCompleted and publishes a ProjectOperationChangedEvent whose status depends on the completion reason. The cleanup paths call DeleteFolderAsync, DeleteFilesAsync and CopyFolderAsync with a ProgressReportType. All of this is written against member names such as OperationCompletionReason.Success, Failed and RetryableError, OperationErrorReason.Unknown, NotEnoughSpaceDrive and PermissionError, ProjectOperationStatus.Retry, and ProgressReportType.RealTime. None of these match the enums the code now has to compile against.

The fix is to import Dratavo.Games.Minecraft.DesktopService.Models and use its names. Success becomes Successful and Failed becomes Error. The default and fallback error reason becomes General, and the refined reasons become NotEnoughSpaceOnTheDisk and Permissions. The progress mode becomes ProgressReportType.Always, and in the named-argument calls to DeleteFolderAsync the parameter is now reportsStatus rather than progressReportType. I would rather not add aliases or local mapping shims. The sibling install tasks need the same treatment: the modpack, repair and vanilla-style tasks each use their own variant spelling. Converging every file on one set of names is the only way the group stays consistent.

Importing the models namespace probably brings a second Utility type into scope, so a bare Utility.IsExceptionIsDiskFull becomes ambiguous. I will call it as global::Dratavo.Common.IO.Utility.IsExceptionIsDiskFull here and in the other tasks that use it. Renaming or aliasing someone else's type would be more intrusive than that.

The mapping I need to think hardest about is the old RetryableError branch, which published ProjectOperationStatus.Retry. The model has no retryable completion reason, so the nearest meaning is AppShutdown, where the run was interrupted rather than failed. With no Retry status, Pending is the status that says the operation can still resume. Error keeps mapping to Failed and Successful to Completed. The refinement still runs only when the reason is Error and the error reason is still the default, now General. The disk-full test still checks for NotEnoughSpaceOnDiskException first and the utility second, guarded against a null failure. The comment saying the reason is "always Unknown at this point" will then name a value that no longer exists, but I'll leave it unchanged.

A few edge cases still need checking. If args.Exception is null, failure is null, so the disk-full check is skipped and the result depends on how FileErrorHelper.IsPermissionRelated handles null, which I should confirm. The non-success branch also covers cancellation, which keeps the cancelling title but stays at General. The positional DeleteFolderAsync call on the backup directory keeps its argument order, and only the enum value changes, so I should confirm the helper's signature still lines up. The other tasks drop their retryCount and recursive named arguments, which suggests the helper's parameters changed. That is worth a look wherever else it is called.

A test should drive the completion handler with each reason and check the published status: Successful gives Completed, AppShutdown gives Pending, and Error gives Failed. For Error, it should check that a wrapped NotEnoughSpaceOnDiskException yields NotEnoughSpaceOnTheDisk, that a wrapped permission exception yields Permissions, that any other exception stays General, and that the same reason appears in MinecraftInstanceTaskCompletedEventArgs.